In the garage scene tests, each test builds the car through GarageCar, then has to wake the car itself and switch on its chosen defect by hand. That repeated setup is noisy and easy to get wrong. The car should come out of GarageCar already woken and parked on the lifter, with the wanted defect already on. Then the sponge/scratch and paint tests only wake their own tools.

Today the scratch test calls GarageCar, activates p.scratchDefect itself, and then wakes p.car alongside the sponge. The spray test likewise wakes p.car next to the spray. The helper is being reworked to take an optional selector of the defect to turn on, and to wake the socket and car and park it itself. So the scratch test should pass c => c.scratchDefect, and both tests should drop Wake(p.car). If they kept waking the car, it would be woken a second time after the helper already did so, which probably risks doubled initialisation. I use a selector rather than a flag per defect because the electronic, oil and scratch tests each need a different one, and a lambda over CarParts covers them all.

Order matters for the scratch test. The defect must be active before the car wakes, which the helper now handles. The kinematic Rigidbody2D on p.scratch is still added after the car is built, so raycasts name the scratch rather than the car. The test should still pin down that rubbing polishes the scratch away and that the spray paints the body, now with the car set up entirely by the helper.